For the citizenship and country dictionaries the first entry should be an empty placeholder, followed by every row from the data view. Today the placeholder is lost, slot 0 can still hold a stale entry such as Poland, and the reported size does not match the entries.

For SL_OBYWATELSTWA and SL_PANSTWA the method sets odPozycjiSlownika to 1 and writes the "||||||||" placeholder into o_Slownik[1]. The loop over dv then starts writing at that same index, so the first row overwrites the placeholder at once. Slot 0 is never cleared, even though the comment says it is meant to stop Poland sitting there. The array is probably sized for dv.Count elsewhere, so starting at 1 leaves no room for the last row, and o_RozmiarSlownika stays at dv.Count no matter how many entries end up filled.

I will give these two dictionaries their own array of dv.Count + 1, put the placeholder in slot 0, and leave the writes starting at 1. After the loop I trim the array to odPozycjiSlownika and set o_RozmiarSlownika to that value, so the size always matches what was written. This also holds for the other dictionary types, and if the loop ever skips rows. A test should check that for both dictionary types slot 0 is the placeholder, every row of dv follows it, and the length equals the reported size. For the other types, the output should match the row count.